The FTP publisher worker is hard to read. Its locals carry names like str, str1 through str4 and fTPHelper. Its Init parameter is misspelled _ftpPasseword. It also qualifies Input, Output and Info with a redundant base. prefix and casts files.Length to int for no reason. Anyone tracing where a build gets uploaded has to decode each variable by hand. The worker should read like the rest of the worker code, with descriptive names and no noise. Its behaviour must not change: the remote paths, upload order, log messages and output fields stay exactly the same.

Today the worker pads Input.m_ChangelistId to five digits and builds a remote directory under "www", "freebuildversion", the clean project name, the platform and that id. It then walks every file under Input.m_LocalVersionPath recursively. For each file it strips the local root and trims leading slashes from the relative part. It combines that with the remote directory, flips backslashes to forward slashes, logs "Upload {0} to {1}" and calls FTPHelper.Publish. Finally it copies the changelist id and platform to Output. The logic is fine. What hurts is naming: str through str4 don't tell you which is the id, the remote root, the local file, the relative path or the remote file, and the comments have to carry all the meaning.

I'll rename in place rather than restructure. The names will be changelistId, remoteVersionDir, ftpHelper, localFile, relativePath and remoteFile. I'll drop base. wherever nothing in this class shadows those members. I'll remove the (int) cast on files.Length, which is already an int. It's tempting to also pull the relative-path and slash handling into a helper, or switch to foreach. But that widens the scope of a pure readability pass, and the existing comments already explain each step. Keeping the same statements in the same order makes the review trivially checkable. Init's parameter becomes _ftpPassword. Callers pass it positionally, as far as I know, but a named-argument caller would break, so that needs a quick search.

The edge cases I must not disturb all live in statements I'm only renaming. The id format "{0:00000}" keeps ids above 99999 at full length. TrimStart on both '/' and '\\' stops Path.Combine from treating the relative part as rooted. The Replace of '\\' with '/' must still run after the combine. The log text stays identical, so anything grepping logs still matches.

Sibling workers get the same treatment. The zip step has a capitalised Changelist_id local to fix. The mail step builds an id and archive name it never uses, wraps a constant URL in String.Format, and should shed both. The FTP upload helper has a single-letter FileInfo named F. One worker carries an unused Dbg alias. A test should pin the remote path for a nested file, for example a changelist of 42 giving "www/freebuildversion/<project>/<platform>/00042/bin/a.dll". It should also check that Output mirrors Input's changelist id and platform.